The explicit ITcGroupInfo members (Name, DisplayName, IsDefault, SortOrder, ParentGroup, VendorInfo, GetImageData), like their counterparts for ITcGroup, ITcLicence, ITcContext and other wrappers, reach HandleOwner by casting `this` to object first. That extra step clutters every forwarding line. It also hides mistakes: if a wrapper ever stopped being a HandleOwner, the code would still build and only fail when run. I want these casts checked by the compiler and easier to read. What each member returns or forwards must stay exactly the same.

Today every explicit ITcGroupInfo member is a one-line forwarder. It converts `this` to object, then to HandleOwner, calls GetQueryInterface<ITcGroupInfo>() and returns the matching property or method result. GetImageData passes its flag through unchanged, and VendorInfo hands back whatever object the forwarded call gives. The hop through object turns the HandleOwner conversion into an unchecked downcast. The compiler accepts it whatever the declared type is, and a wrong type only shows up later as a cast failure at run time. Since these wrappers are probably HandleOwner subclasses, that hop buys nothing.

I'll cast `this` straight to HandleOwner and leave the rest of each expression alone. I'm not switching to an implicit conversion or a `HandleOwner` helper property. A direct explicit cast keeps the shape the generated-looking forwarders already share across files, so the edit stays mechanical and easy to review. The one requirement is that the other part of this partial type really derives from HandleOwner. If it doesn't, the build now fails at these lines, and that is the mistake I want exposed. A user-defined conversion can't be involved, because C# doesn't allow one to a base class. So the runtime behaviour is identical whenever the old code worked.

The same edit has to go into the other wrappers that use the pattern: ITcGroup's getters, setters, SetImageData and ToXmlString, ITcLicence, ITcContext, and the rest. Every file should then compile cleanly, and I'll search for any leftover `(HandleOwner)(object)`. For tests, I want to pin down that each ITcGroupInfo member, called through the interface, returns the queried interface's value. GetImageData should get both true and false through unchanged, and VendorInfo should come back as the same instance.